In the course UI code, some local variable names are vague or misleading. In the 2D point transform, a 3D vector is called `pointDimensions`. In the grid color handler, the names `val` and `valInt` are used. Rename these so readers can tell what each holds. Behavior must stay exactly the same.

The `Apply(Vector2 point)` method lifts the 2D point into a Vector3, putting its Y into Z. It then rotates the vector around the Y axis by `Rotation`, adds `Offset`, multiplies by `ScaleFactor`, and projects back using X and Z. The local is named `pointDimensions`, which suggests a size rather than a position. The lifted point is just the same point in three dimensions, so `point3D` says that directly. In the cell-coloring code, `val` becomes `value`. The pattern variable `valInt` becomes `colorId`, because it is the StagColorId that the switch checks against cases such as 0.

This is a pure rename inside each method. The order of rotate, offset, scale stays the same, and so do the axes used. Neither name reaches a field or a caller. Because nothing observable changes, no new test is needed. Any existing test of `Apply` that checks rotation, offset and scale order should still pass unchanged.